In the employee controller, the two read actions, EmployeeGetandGets and EmployeeDocumentGetandGets, hold their results in a list called lstlocEmp. The "loc" looks copied from a location screen and is misleading: this code has nothing to do with locations. The list should get a plain employee-list name in both actions, matching how sibling controllers name their locals. The JSON each action returns, including the json and success fields in both the success and error paths, must stay exactly as it is, so existing front-end callers keep working.

Both actions follow the same pattern. They create a List<EmployeeModel> named lstlocEmp, load a DataSet, and loop over the rows, filling an EmployeeModel from each DataRow and adding it to the list. Any exception is caught, written to the console, and the action returns Json with the partial list and success = false. Otherwise it returns the full list with success = true, using AllowGet. The "loc" prefix has no meaning here. It probably came from code copied out of a location controller, and it makes a reader wonder whether location data is involved.

I'm renaming the local to lstEmp in both methods. The declaration, the Add inside the loop, and the two Json returns all need the new name. I'm choosing a rename over a shared helper that builds the list. The two methods read different columns, and a refactor would be out of proportion to a naming fix. The JSON property stays "json" because that key is what clients read, and changing it would break the front end. The anonymous object's shape and the success flags stay the same, so responses are identical byte for byte.

Each method declares its own local, so there is no risk of name collisions between them. I should still check that no other local named lstEmp already exists in either method, though the visible bodies suggest none does. The quotation controller is getting the same kind of cleanup, its DataSet local going from dt to ds, so this fits a wider naming pass. No new behaviour needs a test. At most, a check on both actions should confirm that the returned JSON still has json and success with the same values on both the success and the exception paths.